A Message obtained from the message store, for example through Conversation.CreateMessage, can end up pointing at a native message that has already been freed once the caller's temporary shared pointer or the reported vector is released. Each Message should keep its native message alive for as long as it exists.

Today GetBindingForNative reads the object pointer and control block from an 8-byte shared pointer in a vector element. On first sight it builds a Message from them and caches it under the key; later lookups return the cached Message. It never takes a reference of its own. The new Conversation.CreateMessage calls this method, then immediately resets and deletes its temporary shared pointer. That can drop the last share and leave the cached Message holding a dangling pointer. Messages bound from a MessagesAdded vector have the same exposure once that vector is destroyed.

I plan to call NativeShared.AddRef on the control block inside the lock, only on the branch that creates and caches a new Message. That way each wrapper owns exactly one share, and a reused binding takes no extra one. Adding the reference in every caller would scatter the rule and risk double counting. I still need to check that Message's dispose or finalize path releases that share, and that its constructor does not already add one. A test should create a message, let the temporary go, and confirm the Message stays readable. It should also confirm that MessagesAdded returns that same instance, and that the reference count returns to its starting value after disposal.